Two partial TestWorkbench variants each define their own helper for running workbench steps and then closing leftover project databases. They have different names and signatures, and one overloads Run. Tests that use persistence should share one way of doing this, with the same cleanup behaviour in every test project.

Right now the Umberto workbench's TestWorkbench has RunClosingDatabases(Action<Form>). It wraps Run in a try/finally that calls TestPlatform.CloseStores(Get<IPersistenceService>()). The domain-model workbench has a Run(Action) overload that does the same thing but drops the window. So the two copies have drifted apart. A bare Run(() => ...) also hides the fact that it closes stores. I'll move one helper into its own partial TestWorkbench file with no namespace, to be linked into the test projects that start the workbench with persistence. It takes Action<Form>, keeping the richer signature, and is named for what it closes.

This file then no longer needs System or Ixvivex.Persistence. Callers in the Umberto tests and the DomainModel.UI tests switch to the new name. The DomainModel.UI callers take a window parameter they can ignore. The other copy also loses its now-unused using System. Whether those imports are truly unused there still needs a compile check. Tests should keep showing that stores are closed even when the steps throw, so a failed test doesn't leave the next one prompting to close databases.